The layout-name dialog's macro button for the bus name is still called btnCan, which suggests it only applies to CAN. I want it renamed to fit the generic bus concept, with the test that clicks every macro button updated to match, so nothing is missed.

The dialog declares a Button field btnCan next to btnController, btnEcu, btnMsgName and btnMsgID. The test for macro insertion looks up each button by name through Ui.Find and calls PerformClick on it, so a rename of the field has to be mirrored in the test's button list, or the lookup for the old name probably fails. I am renaming the field to btnBus. The designer code and any event wiring that refers to btnCan also need a look so they use the new name. While I am in this code I am tidying the same class without changing behaviour. In AddMacroNames the local called button holds macro text, not a button, so I am calling it macro. I am also dropping the pointless local copies in IsValidLength and the name validator.

The test should still check the same things. It sets the RX and TX macro checkboxes, clicks all five buttons and records the appended text in the RX and TX boxes. Then it clicks btnReset and records the result again. AddMacroNames removes only the first '&' from the button text, and that text is not being changed. So the appended strings should stay exactly as before, and the test should pin them for each rx/tx combination.